The position-update code names its remaining-time value `time2`. That name says nothing about what the value holds, and it sits right next to `time`, which makes the display logic harder to read. Give it a descriptive name. The displayed text and the behaviour must not change at all.

The handler builds two TimeSpans. `time` comes from `position` and fills `currentPosition.Text`. `time2` comes from `_wavePlayer.TotalTime - position`, and its text, with a leading "-", goes into `remainingTime.Text`. Each one picks the `hh:mm:ss` format when TotalHours is above 1 and `mm:ss.fff` otherwise. Only the name `time2` is the problem. I'll call it `remaining` so it matches the text field it feeds. I'll leave `time` as it is, because it is paired with `currentPosition` and reads well enough. The format strings and the threshold stay exactly as they are. This is a pure rename.

The variable is local, so nothing outside this method refers to it. Nothing else here needs to change. The peak-array rename in the waveform utility is the same kind of naming cleanup. No new test is called for, because behaviour stays the same. A quick check that the remaining-time label still shows the same "-mm:ss.fff" text is enough.